The planned-spell marker quad does not lie on the board. It stands upright, `size` cells wide and one unit tall, instead of covering the spell's `size`-by-`size` area. Players then cannot see where an area spell will land. The marker should lie flat, face up, and cover the full area.

Today the marker is a Unity Quad primitive, lifted one unit above the board with localPosition (0, 1, 0), with localScale (size, 1, size) and no rotation. A Quad's mesh lies in its local XY plane, with the front face looking down -Z. The z component of the scale has no effect on a flat mesh. So the marker stands upright, `size` wide and one unit tall, and never covers the area. I rotate the quad 90 degrees about X. Its front then faces +Y, and its local Y runs along the board's depth. The scale becomes (size, size, 1) so both visible axes match the area. I set the rotation before `SetParent` with worldPositionStays false, so the local transform is kept as written.

The player-controls marker builds its quad the same way, so it needs the same fix. A test should press a card that spawns an area and find the Quad. It should check that the rotated -Z direction points straight up (y ≈ 1) and that localScale equals (area.size, area.size, 1).